In the fusion screen's monster selection list, the filter that should show only monsters sharing the current base type refers to a category name that probably no longer matches the fusion category enum. The project should build again, and that filter should list exactly the same-base-type monsters.

The filter loop walks Data and looks up each monster's MonsterData. It adds an entry when rarity is 0 or above and equals monster_data.Rarity. It also adds one when Category is FusionMonsterGousei.eCategory.Base and monster_data.BaseType equals m_BaseType. The same-base-type category is probably named SameType in that enum now, so this reference has to follow. The comment that explains why rarity stays at -1 for this category should name it SameType too. I could put a Base alias back into the enum instead, but that leaves two names for one category, so I'd rather use the one name everywhere.

The no-duplicate rule depends on rarity staying -1 for SameType, which keeps the rarity test from ever adding the same item. Wherever rarity is derived from Category, and any other use of eCategory.Base, still needs a look. A test should pick SameType and check that only monsters whose BaseType equals m_BaseType appear, each once. It should also check that the rarity categories 0 to 4 still filter by rarity alone.